The events-trigger feature window, and a few neighbouring feature forms, no longer line up with the shared HDT libraries. Their names for the property page, the grid display types and some library enum values do not match what the libraries provide, so these forms cannot be built and used as they are. I want the events-trigger window to build against the current libraries again. It should still restore its trigger options (poll DBRdy or force HDT, and the polling delay) from the saved properties, and its counters and states grids should use the library's standard display mode.

When the events-trigger form loads, it reads two saved settings for m_featureName. The first is the boolean "Polling DBRdy", which sets radiobutPollDBRdy; if that is false it checks radiobutForceHDT instead, and then it fires radiobutPollDBRdy_CheckedChanged by hand. The second is the integer "Polling Delay", which goes into nudPollingDelay. Both reads go through the bare name HDTProperties.PropertyPage. In the designer code, gridCounters and gridStates have their DisplayType set to DataDisplayType.FusionBitsHex.

The likely cause is that the bare HDTProperties no longer resolves to the property-page class in LANLETRA.HDT.Functions. Probably another name in scope shadows it, or it is ambiguous. FusionBitsHex also looks like a member that DataDisplayType in HDTLib no longer has. The sibling forms hit the same kind of mismatch. In PCIDeviceSearch that means HEX, OBJ_DIRTY, NORMAL_MODE and CONSULTANT. In the other events-trigger file it means SEG16Offset64 and a Decimal | Input combination. I am fixing this file in step with them.

For the property page I will write the fully qualified LANLETRA.HDT.Functions.HDTProperties at each call site instead of adding a using alias. That keeps the fix visible where the name is used and matches the fully qualified GetNode call that the other events-trigger file moves to. For the grids I will use DataDisplayType.DISP_NORMAL, the same value the sibling grids (gridIf, gridThen, gcExtraGrid) move to, so the feature windows format their grids the same way. This does change what users see: counters and states will no longer be forced to a hex-style display. I accept that, because I don't have a library value that matches the old intent. The remaining callers of the old enum names in the other forms still need checking, and so do the grid resources, in case anything relies on the hex formatting.

A test should load the form with "Polling DBRdy" set to true and again set to false. It should confirm that the right radio button ends up checked and that the checked-changed handler has run. It should also confirm that nudPollingDelay shows the stored "Polling Delay" value and that both grids report DISP_NORMAL as their DisplayType. Beyond that, the solution as a whole has to compile.